The comments in the Program driver keep pointing at "jobs" by number: "every job" in the class summary, and "job 1", "jobs 2 and 7", "jobs 10 to 13" and so on beside each step of the scripted round. Nothing in the code defines those numbers, so a reader has nothing to look them up against, and they will drift out of date as the run changes. I want the comments to say only what each step exercises, with no job numbers. The run itself and the text it prints should stay exactly the same.

Program is a static driver that acts as the engine. It loads GamePlay, calls Engine.Frame, and then steps through a fixed sequence. It stands the goat on Terrain and on the planes, touches the chaser planes, checks the tunnel camera, and hits obstacles while a listener on CatCollisionScript.GoatCollisionWithObjectType_ prints the award events. It then fires onAnimationCompleteEvent, runs the GameTimer countdown, releases cu_cat3, lets a dog end the round, and finally drives the Game Over screen. Each block has a comment, and each of those comments carries a tag such as "(job 3)" or "(jobs 10 to 13)". The summary also says the round goes "through every job".

The trouble is that these numbers depend on some outside list. Nothing in the code names or defines them. Someone reading the driver cannot tell what "job 6" means, and any reordering would leave the numbers misleading without anyone noticing. The prose around each number already says what the block does, for example "Chaser planes by collision" or "The countdown bar". Dropping the parenthetical loses nothing a reader can use.

I could move the numbering into the code instead, as named constants or a lookup table. That would give a fragile scheme more weight and add code for no runtime gain, so I'll just cut the references. Each comment keeps its descriptive part. The obstacle-award comment keeps "with a listener on the award event". The cat-and-dog comment becomes "A cat lets go, then a dog ends the round". The summary becomes "plays one round, then the Game Over screen and its buttons". A few comments need small grammar fixes after the parenthetical goes. The standing comment, for instance, needs to read "as the downward raycast finds the ground." without a dangling space before the full stop.

Only comments change. No statement, argument, string literal or call order is touched. The Console.WriteLine texts such as "touch Plane4:", "trigger tunnelCheck:" and the Game Over line stay as they are. So do the PlayerPrefs keys "Level", "UnlockedLevel", "Time" and "GameOver". The output should therefore be byte-for-byte what it was before. Other places may use the same job numbering, such as the scripts under test or any notes next to this driver. Whether those should change too still needs a look, but nothing here depends on them.

For a check, the useful thing to pin down is that behaviour is unchanged. I'd capture the console output of a full run before and after and diff the two; they should match exactly. I'd also confirm the project still compiles, since a stray edit inside a comment could break a line. Finally, a quick search of the file for "job" should come back empty, so that no numbered reference is left behind.